The help-desk search code finds its own install folder in several places by cutting text out of the executing assembly's path. The search engine's home and private folders, and the location of SearchHistoryFile.xml, all depend on this. The string cutting only understands backslashes, and the engine setup can remove more of the path than intended. An install path with forward slashes or an unusual folder name can then give a wrong folder or an exception. All these places should reliably resolve to the folder that contains the assembly.

In the engine setup, the code takes the substring starting at the last backslash of the assembly location, for example "\X.dll", and then calls Replace to remove it. Replace removes every occurrence, not just the final one. If that same text also appears earlier in the path, the folder handed to TheEngine.PrivateDir and HomeDir is wrong. The three search-history routines instead use Substring(0, LastIndexOf(@"\")). That is correct for normal Windows paths, but it throws if no backslash is found because LastIndexOf returns -1. It also ignores forward slashes.

Path.GetDirectoryName already does this job. It splits on the final directory separator of either kind and leaves the rest of the path alone. So I will use it at all four sites rather than adjust the hand-written slicing. The comment in the engine setup should now only explain why the folders are set, not how the file name is stripped. The file needs System.IO in scope for Path, and I still need to check whether that using is already present. The history routines keep appending @"\SearchHistoryFile.xml" as before.

One edge case: for an assembly that sits directly in a drive root, GetDirectoryName returns "C:\" rather than the old "C:". The history path then gets a doubled separator, which Windows usually tolerates. Tests should cover a normal nested install, a folder name that repeats the assembly's file-name segment, and forward-slash paths. Each should confirm the engine directories and the history file resolve beside the assembly.